The WS-Eventing data contracts and proxy classes refer to Delivery, SubscriptionManager, Expires, Identifier and similar types by short name. Those names now resolve ambiguously, or to the wrong type, since the shared contract types live in Cyretix.As.Oib.WS.Eventing.Contracts.Data. The eventing classes should bind unambiguously to the shared contract types so the solution compiles and subscriptions serialize consistently.

In the subscription data class, the DeliveryField and ManagerField backing fields and the public Delivery and Manager properties use the bare names Delivery and SubscriptionManager. Inside namespace schemas.xmlsoap.org.ws._2004._08.eventing that short name is resolved against whatever that namespace and the usings provide. Now that the canonical types sit in Cyretix.As.Oib.WS.Eventing.Contracts.Data, the reference either becomes ambiguous or binds to a local duplicate. That duplicate would not match what the rest of the code passes around, such as the Subscription held by the SetupCenter proxy and the ISubscriptionManager channel types.

I could add a using directive, but these generated-style files already fully qualify System types. A using would probably still collide with same-named types in the enclosing namespace, so I fully qualify each reference instead. The field and property types have to change together. The DataMember attributes, IsRequired=true on Delivery, and the property names stay the same, so the wire contract is unchanged. The sibling contracts (subscribe response, subscribe request, fault detail, one-way client) need the same treatment for Expires, Identifier, Pause, Resume and the others. A test should round-trip a subscription through DataContractSerializer and confirm Delivery and Manager come back as the shared contract types.